The model preview UI code, like several other scripts, is full of redundant casts. These include casting `this` to `Component` before `GetComponent`, casting `null` to `UnityEngine.Object` in null checks, `as GameObject` after `Instantiate`, and `(object)` around log messages. They make the code noisy and harder to read. The casts should go with no change in behaviour.

In this class, `InitUI` casts `this` to `Component` just to call `GetComponent<ButtonDrag>()`. The class is probably a MonoBehaviour-derived UI component, so the method is already in scope and the cast adds nothing. `ShowReformFeedbackEffect`, `OnDragingModel` and `OnClickedModel` all guard with `this.modelTrans != (UnityEngine.Object) null`. Since `modelTrans` is a Transform, comparing it with a bare `null` still binds to UnityEngine.Object's overloaded `!=`. Destroyed objects still count as null, and each method still returns early in that case. That overload is the edge case that matters most: the check must not turn into a plain reference comparison.

I'm doing the same cleanup across the other files instead of adding helpers. That means dropping the `Component` cast on `mainCamera`, the `as GameObject` after the generic `Instantiate` where the original is a GameObject, the `(object)` casts in `Debug.LogError` calls, and the redundant `(ScrollPanelUpDown)` cast. Each of these should compile to the same calls. There is no behaviour to test beyond the existing ones. At most, a check could confirm that dragging, clicking and the reform effect still do nothing once `modelTrans` has been destroyed.